The device list view in the prop-download admin screen detaches and reattaches its ItemChecked handler using the shorthand method-group form. This is probably inconsistent with how the form's other handlers are wired, and it may not suit the C# language level the project builds with. These spots should use the same explicit handler form. Behaviour must not change: row population still must not fire the checked handler.

Right now, lstVwDevices.ItemChecked has eventListViewItemChecked removed and re-added in two places. The first is around the Items.AddRange(adds) call, and the comment there says the goal is to avoid running the handler once per new row. The second is around the loop that fills the view from devInfos with a running seqno. Both use the method-group shorthand. I want both to construct an ItemCheckedEventHandler explicitly. That is probably how the designer code hooks it up in the first place, and it does not depend on implicit method-group conversion. I am keeping this to the handler wiring and not touching project-level language settings.

Removing a newly constructed delegate still works, because delegate equality compares the target and the method, not the instance. So the -= still removes the handler that was attached earlier, and the += still restores exactly one subscription. If the handler happens not to be attached when -= runs, that stays a no-op as before. Other files probably contain the same shorthand and still need a look. A test should pin down three things: adding rows or reloading devInfos does not invoke eventListViewItemChecked, a later user check fires it exactly once, and repeated reloads do not stack duplicate subscriptions.